The round-end beat and panel enum members are being renamed to names that say what each one means: a rewarded reveal starting, a left cell revealing, a left value counting up, the reveal completing, and XP, fines and report panels. The visor's round-end page model still switches on the old beat names. It needs to follow the new names so it builds and keeps the same reveal behaviour.

Today `VisorRoundEndPageModel` handles four beats by their old names. `Windup` starts a reveal: it sets `_revealing`, zeroes `_revealed` and clears `_countUp`. `Cell` sets bit `slot` in the mask, but only when `slot` is in 0 to 30. `Rise` stores a count-up text when `slot` indexes an existing cell and the text has changed. `Released` ends the reveal and clears the count-ups. `OutcomeSettled` and the default case return at once. The beat enum is moving to `RewardedReveal`, `LeftReveal`, `LeftValue` and `RevealComplete`. The panel enum is moving to `Xp`, `Fines` and `Report`, which the stock attachment and the root lookup are already being updated for. So this switch has to follow.

I am only swapping the labels. The bodies stay as they are: the 31-bit guard, the `_cellCount` bound, the ordinal equality check. The comments still describe the behaviour correctly. One comment still says "Released", so I should reword it to the new name. It is probably worth looking for other switches on `HudRoundEndBeat` elsewhere. A test should fire each renamed beat and check the same state changes as before. It should check in particular that `LeftReveal` with slot 31 or a negative slot leaves the mask unchanged, and that `LeftValue` ignores an out-of-range slot.